The rule that a missing tint channel counts as 1 lives in two places. One is where Engine_FxSystem builds the particle tint for placed effects. The other is where Engine_FxModEffects writes the guest's dress table. These copies could drift apart, and then particles would be coloured differently from what the table reports. I want one shared definition so both always agree.

Right now Engine_FxSystem builds the tint Vector3 with three inline ternaries, one per channel. Each checks effect.Tint.Length against 0, 1 or 2 and falls back to 1f. The dress table writer in Engine_FxModEffects repeats the same three ternaries on d.Tint to get tr, tg and tb. Because the fallback rule is copied, a change in one spot would silently leave the other behind. Then the rendered colour and the emitted dress line could disagree for the same effect.

I'll put a small internal static helper on Engine_FxModEffects that takes the tint array and a channel index. It returns the entry when the index is below the array length, and 1f otherwise. Both call sites will use it, and the "missing channel counts as 1" note moves onto the helper. An empty array and a two-entry array are the edge cases worth covering. A test should check that a tint of [1, 0.5] gives channels 1, 0.5 and 1, and that an empty tint gives all ones.